The gauge controls disagree on the names of shared enumerations. The resize logic in this control switches on cursor-location values named differently from the ones the other designer controls return and compare against. The right-click feature check uses yet another flag name from the ones used elsewhere. Because of this the project probably no longer builds against the shared definitions, and it is hard to tell which feature flag governs the design-mode pop-up. I want every control to use one consistent set of cursor-location names and one design-mode feature flag, with the resize and right-click behaviour unchanged.

This control's mouse-move resize handler switches on `MouseResizeLocation` using `Interior`, `BottomRightCorner`, `Left`, `Right`, `Bottom`, `Top`, `TopRightCorner`, `TopLeftCorner` and `BottomLeftCorner`. A sibling control's locator returns `Middle`, `BottomRight`, `TopLeft` and so on, so each file was written against a different vocabulary for the same concept. I am settling on one edge-based set: `Inside`, `LeftEdge`, `RightEdge`, `TopEdge`, `BottomEdge` and the four corner `…Edge` values. I am renaming the cases rather than adding aliases, because aliases would keep the ambiguity alive. The branch bodies stay as they are. The 10-pixel minimum clamps, the `Location` shifts for the left and top edges, and the empty `Inside` case all keep the same logic, so resizing should behave exactly as before.

The right-click branch checks `Features.DesignMode` against `Features.None`. Other places test `Features.RightClick` and `Features.Popup` for what is really the same gate, which is whether design-time menus are allowed. I am folding these into `ApplicationFeatures.Designer` and keeping this file's `!= ApplicationFeatures.None` form. The consolidation is a real semantic choice: a configuration that enabled only one of the old flags will now behave according to the single Designer flag. The code that builds `EnabledFeatures` in the config still needs a look, to confirm it sets Designer wherever any of the old flags used to be set.

The same pass touches other files. Tick-type defaults move to `Automatic`, gauge-type cases move to names such as `Angular270` and `VerticalBar`, and `DesignerObjects.Label` becomes `DesignerLabel`. Any remaining references to the old names elsewhere will need the same update. A test should drive each cursor location through the resize handler and check the resulting size, the location, and the 10-pixel floor. It should also check that the right-click menu appears only in design mode when the Designer flag is set.